When any UI element is disposed, it currently cancels whatever pan is in progress. That stops the pan timers and restores the cursor even when a different element started the pan. Disposing an unrelated element mid-pan, for example a child being rebuilt, kills the user's pan. Only the element that started the pan should end it on dispose.

Right now OnDispose calls ReleaseCapture unconditionally. ReleaseCapture works on the shared static UIElement.panManager: it stops the horizontal and vertical timers, unhooks their tick handlers, drops them, and restores the cursor and helper control. Because the manager is shared, disposing any element tears down a pan owned by some other element. Elements are probably disposed routinely while a pan is running, for example when children are regenerated during scrolling, so the pan can stop for no visible reason. The dispose-time release only needs to protect against a tick firing on a disposed element. That can only happen if the element being disposed is the target of one of the tick handlers.

So I'll guard the call. Release only when panManager.VertTimerTickHandler or HorzTimerTickHandler is non-null and its Target is this element. I'll null-check each handler separately because a pan may use only one direction. I'm keeping ReleaseCapture itself unchanged and only updating its comment, since mouse up and capture abort still release unconditionally. A test should show that disposing a non-owning element during a pan leaves the timers and cursor in place, and that disposing the owner stops both and restores the cursor.